The SQL Server download methods are not trustworthy today. downloadSiscolorSQL hands back the file stored under code 1 (the tintometric one) instead of its own file, code 2. The test suite even asserts that wrong result. Separately, service calls to SQL Server and Firebird can leave database connections open, including GetARQTRIB, which reads both. Each download should return the file for its own code. No call should leave a connection open with either server, so repeated requests do not pile up sockets on the database side.

Right now the SQL Server test inserts two rows into arquivos: code 1 with six bytes and code 2 with the single byte 0x99. It then checks that both downloadTintometricoSQLServer and downloadSiscolorSQL return the six bytes of code 1. That second check only records the bug, with the Siscolor method reading the wrong code. I am renaming the test so it states that each download returns the file for its own code. It should expect { 0x99 } from downloadSiscolorSQL.

For connection leaks I rely on the shared helper that counts ESTABLISHED entries for a port and asserts that a call does not raise the count. SqlClient pools connections, so the first downloadTintometricoSQLServer call can open a physical socket that legitimately stays in the pool. That is why I leave the first call unwrapped. The later calls, the second tintometric download and the Siscolor one, go through SemConexaoAberta on port 1433. If the pooled connection is really returned and reused, they add no new socket. If a reader or connection is never closed, the count climbs.

GetARQTRIB reads from both sides, so I wrap it in checks for port 3050 and port 1433. I also assert it still returns two elements, so the wrapping does not hide a behaviour change. The data-layer code probably still needs a look so that close and dispose sit in finally blocks. That is the same fix being made for the Firebird client methods, and it matters most on error paths.